Three prefab builders, for the character unit, the jeep vehicle and the prisoner, each assemble a character view by hand. Each one creates a "Renderers" child with a sprite renderer and animation player, adds a sorting group and a character depth, and wires them into a CharacterInstanceView. The three copies are nearly identical and can drift apart when the view gains or changes a field. I want this wiring defined once and shared by all three builders. The resulting prefabs must come out the same as now, including the character's shadow, which only the unit gets.

Right now BuildVehiclePrefab and BuildPrisonerPrefab each build the same thing inline. They create a "Renderers" object under the owner, put a SpriteRenderer on it, and add a CharacterInstanceView on the owner. That view gets _renderersRoot, a SortingGroup, _spriteRenderer, a CharacterAnimPlayer whose _renderer is that sprite renderer, and a CharacterDepth whose _renderers list holds just that sprite renderer. The character unit builder does the same thing, but it keeps the sprite renderer, anim player and depth in locals. It also sets _shadow from a "Shadow" child carrying a CharacterShadow with its own SpriteRenderer. The need is plain duplication: three copies of one wiring that has to stay in step.

I'll pull the shared part into one private static method that takes the owner GameObject and returns the CharacterInstanceView. It only touches the owner and its transform, not _prefabs or any other instance state, so static fits. The jeep and prisoner builders then shrink to a single call. The prisoner's view can go straight into PrisonerInstance's _view. For the unit, the shadow is the only extra. Rather than adding an optional shadow parameter, I'll set _shadow on the returned view afterwards. This keeps the helper free of a flag that only one caller uses, and it works because Set evidently returns the component it was called on. The helper's own chain relies on that to return a CharacterInstanceView.

A few ordering details need care. In the unit builder, the "Renderers" child is still created before "Shadow", because the helper runs first, so the child order stays the same. Component order on the unit does shift. Today CharacterDepth is added to the unit before CharacterInstanceView and SortingGroup. With the helper, the view, the sorting group and then the depth are added in that order, matching what the jeep and prisoner already do. I should check that nothing depends on the order of components on the unit, such as an Awake that looks for a sibling. It probably doesn't, since the other two prefabs already use this order.

The unit builder's locals spriteRenderer, animPlayer, shadow and depth go away. I need to confirm nothing further down that method still uses them. The view itself is still used for CharacterMovement and CharacterAttack, and that doesn't change. The List<SpriteRenderer> import is still needed, now in the helper. The jeep and prisoner views keep _shadow unset, as they do today.

I'll write a short summary comment on the helper describing what it builds: a sprite renderer under a "Renderers" child, played by an animation player, sorted as a group and given its depth. Nothing outside this file should need to change, since the serialized field names and resulting prefab contents are the same.

A test should check that each of the three prefabs has a CharacterInstanceView. Its _renderersRoot should be a "Renderers" child, and its _spriteRenderer should be that child's SpriteRenderer. The anim player's _renderer and the CharacterDepth's _renderers list should point at that same sprite renderer, and _sortingGroup should be the owner's SortingGroup. It should also check that only the character unit's view has _shadow set to the CharacterShadow under "Shadow", and that the unit's movement and attack modules still reference the same view instance.